Muted music comes back after a restart. Restarting the current clip plays it again at full scaled volume even when the music is muted. Separately, a cross-fade to a new clip does not keep the looping setting of the source it replaces, so a looping track can stop after one play. Both should follow the existing state.

The restart path resets time to zero and turns looping on. It then sets the volume to Volume times initialVolume with no regard to IsMuted, so a muted player hears the track again whenever it restarts. I can fix this where the volume is assigned: use the scaled level when IsMuted is false and zero otherwise. I prefer that to skipping Play, because skipping it would leave the clip stopped and out of sync once the player unmutes. I still need to check that the unmute path raises the volume on a source that is playing.

In the cross-fade branch, a new AudioSource is added with zero volume and the new clip. Its loop flag stays at the component default, which probably does not match the outgoing source. The fix is to copy source.loop onto it before Play. A test should check that a restart while muted leaves volume at zero and still plays. It should also check that a cross-fade from a looping source gives a looping replacement.